Exporting a view model as a ZIP archive fails at once when the view model has no name. The save-file step throws before any output message appears. Instead, the save dialog should still open, with an empty suggested file name that the user can fill in.

Right now the export command builds the suggested file name by passing the result of ViewModelExtension.TryGetName(contextViewModel) into EnsureValidFileName. That method calls Split(Path.GetInvalidFileNameChars()) on the name and joins the pieces back with string.Empty. TryGetName can return null. When it does, Split throws a NullReferenceException. This happens before ShowSaveFileDialog runs and before any output message is written, so the user gets an unexplained failure. The comment above the call even says this.

I'll make EnsureValidFileName treat null as an empty string. Then the dialog opens with an empty filePath, and cancel versus save works through the existing ShowSaveFileDialog check. I'm putting the guard in the helper rather than at the call site so that any other caller gets the same protection. I'll also reword the comment to describe the new outcome.

A test should cover a view model with no name and expect an empty suggested name and no exception. It should also confirm that invalid characters are still stripped from a name that is present.